The indicator calculation code under the Charts namespace is hard to read. In the parabolic SAR calculation, and in several sibling indicators, the list of bars from Parent.KLineCollection is held in a local called `model` even though it is a list of candles, not a single model. Other locals have cryptic names such as `ix`, `N`, `Num` and `val1`. I want these renamed to say what they hold, with no change to any computed value, so the formulas are easier to review.

In the SAR indicator, the fill loop binds Parent.KLineCollection to a local named `model`. It then reads `model[i].Low` to seed bar 0. In short mode it reads `model[i - 1].High` to move the SAR and compares `model[i].Close` against the new SAR. Long mode is the mirror of that. The name suggests one KLineModel, which makes expressions like `model[i - 1].High - preSar` read oddly next to `KLineModel k` in other indicators. I'll rename it to `klines` throughout this method, including the loop bound `klines.Count`. I'm keeping `step`, `max`, `AF`, `isLong`, `preSar` and `sar` as they are, because they already map to the SAR terminology in the comments.

This is a pure rename, so the arithmetic and branch conditions must stay character-for-character identical apart from the identifier. That covers the `start > 0` carry-over of `longList`/`afList` and the `>`/`<` close comparisons. The same treatment goes to the sibling indicators, where `model` becomes `klines`, `ix` becomes `referenceIndex`, and in one of them the locals `Num`, `N`, `val1` and `val2` become clearer names. In that same file, the comment that mentions `Num` has to be updated to match. Any existing tests should pass unchanged. If tests are missing, a snapshot of SAR output over a fixed bar series, including a long-to-short flip and a recomputation from a nonzero `start`, would pin down that nothing moved.